The text screen used by the game tests always prints the health bar from the panel's image colours, even when the health panel is inactive, so it can show a bar the player cannot see. It should say when the panel is hidden, and the tests should pin health behaviour more precisely, including after a restart.

Game.Screen builds the health string by reading three child Images of ui.healthPanel and mapping black to "." and anything else to "#". It never checks whether the panel's GameObject is active, so the screen can report "[...]" or "[###]" while nothing is drawn. I will print the bracketed bar only when healthPanel.gameObject.activeSelf is true and print "hidden" otherwise. This keeps the existing format wherever the panel is visible. Because of that, the death test can no longer rely on finding "health: [...]" in the screen text. I will assert that the first health Image is Color.black instead, which checks the colour state whether or not the panel is shown.

The restart test currently places an object, waits 0.1 and dies with a final score of 0. That proves little about health after a restart. I will make it wait 1.3, move the first spawned object onto Player.position, and expect "health: [##.]" after another 0.1 wait. Then Die(1) should report a final score of 25 with one object passed. This shows that health is reset to three on restart and then takes damage normally.